The pump enums are now one shared set, but this file still compares against the old, mismatched names. Its check of the control mode recorded at the error and its "no interface module" check refer to values the other screens no longer use. The file should build against the shared enums. Constant-speed errors must still get their own setpoint row name. The module-dependent rows must still be skipped when no module is fitted.

Right now this file imports WSCData and checks corePump.CANFehlerRegelart against PumpEnums.PumpenRegelart.Konstantdrehzahlbetrieb. That is a value from a general control-mode enum, not the CAN control-mode enum that the other readers of CANFehlerRegelart now compare with (PumpEnums.CANControlMode). The interface-module rows are guarded by InterfaceModule.UnKnown. Elsewhere the same idea is spelled KeinModul or NoModule, and those places are moving to InterfaceModule.None. I drop the stale import and switch both comparisons to the shared names. I do not add local conversions, so every screen reads the same enum.

The mapping is where mistakes could slip in. I map constant-speed mode to CANControlMode.Steller, and I still need to check the enum definition to confirm that Steller really is the constant-speed value. For the module check I need to confirm that None is what an unfitted or unrecognised module reports. If the shared enum also keeps a separate unknown value, such a pump would start getting the "Pumpenklemmen" row.

A test should pin two things:
- The setpoint row gets custom name "86" only for a constant-speed error record.
- The module-dependent rows appear for a fitted module and are absent for None.